When an existing return form is opened for editing, the source division picker comes up empty even though the form already has a source division saved. It should be preselected like the other source fields. Separately, a new form sometimes preselects a director it should not. The director should be left empty unless the form being edited already has one.

In the initialization routine, the source organization, source officer and director are each restored from `_returnForm` when it exists. The source division name is not restored. `SelectedSourceDivisionName` is never set from the saved `_returnForm.SourceDivisionName`, so the picker stays blank on edit. I'll add a block that follows the same lazy-load pattern as the officer list. If `_sourceDivisionNameLoaded` is false, it calls `ErpApiServices.GetAssetRequisitionReceiveDivisionList()` and checks for `Result == 0`. It then caches the data in `_eRPSourceDivisionNames` and matches by `Name`, because the form stores a name, not an id. The block runs only when `IsSourceOrganizationDivisionDisplay` is true and the saved name is non-empty. I'll use a null-conditional lookup so that a failed fetch leaves the picker null instead of throwing.

The director fallback is a bug. For a new form it uses `ErpApiServices.User?.OrganizationId` as a director id, which compares an organization id against `_directors` ids and can select an unrelated person. Using `_returnForm?.DirectorId` alone leaves it null for new forms. Tests should check that editing preselects the matching division, that a missing name or a failed fetch yields null, and that a new form has no director.